The clan settings panel has three faults. Saving clears the clan's country on the wrong visibility option. The required-net-worth selector does not start from the clan's current value. Closing the panel mid-request can leave the screen blocked. All three need fixing.

When the panel fills in the required net worth, it finds the title whose bracketed number matches RequiredNetWorthExponents and sets the label. It never records that position in currTitleIndex, so later stepping through titles probably starts from a stale index rather than the clan's real setting. I'll set currTitleIndex = i at the match. On save, CountryCode is nulled when visibilityToggle.selectedIndex == 0. That seems to be the option that should keep the country, so the check needs to be index 1. It is worth confirming the toggle's order before flipping it.

The screen blocker is only removed in the request callback. If the panel is destroyed first, the blocker stays up. I'll override OnDestroy, call base.OnDestroy, then remove screenBlockedId. I still need to check that ScreenBlocker.Remove tolerates -1. Tests should cover both toggle options, the initial index, and destroying the panel during a pending save.